In the copy list, the loop over a chapter's stages keeps the stage list in a variable named `items`, while each pooled row is named `item`. The two names are easy to confuse when reading or editing the loop. Rename the list so it says what it holds, with no change in behaviour.

The loop takes `chrapterConfig.copyConfigs`, an ArrayList, and stores it in a local called `items`. It walks it by index and casts each entry to CopyInfo. In the same body, `item` is the pooled UICopyListItem. The next-stage check also reads `items[i+1]` to set `nextId`. So `items[i]` and `item` sit a few lines apart and mean unrelated things: one is stage data, the other a UI row. That invites mistakes. I'll call the list `copyInfos` to match the CopyInfo cast. Renaming `item` instead would touch more lines, including the pooling code, so I leave it.

This is a rename only. The `i + 1 < Count` bound, the `nextId` assignment and the `break` at the next stage all keep their logic. No test is needed beyond checking that the chapter's stages, the new marker and the hidden later stages still display as before. The chapter list is getting a matching rename of its `args` child list, for the same clarity reason.